In LeaderboardCache, the two constants that TwiddleScoreA and TwiddleScoreB XOR scores with are called _helperA and _helperB. Those names say nothing about their purpose, so readers have to trace their use. They should be renamed to describe what they do, with no change in behaviour.

Right now TwiddleScoreA returns score XOR _helperA and TwiddleScoreB returns score XOR _helperB. The names are generic enough that someone editing the class could reuse the constants for something unrelated, or fail to see that they belong to the score twiddling. The fix is a rename to names that tie each one to its Twiddle method and say it is an XOR mask. I am not changing the values or moving the XOR into one shared helper. I only want clearer names. Changing a value would stop scores already stored in the cache files from decoding to the same numbers.

The constants have no access modifier, so they are private to the class. Nothing outside it can reference them. I still want to search the project to confirm no other file names them. Only the two Twiddle methods need updating. A quick test should confirm that each Twiddle method applied twice still gives back the original score, and that twiddled outputs for a fixed input match the old ones.